The notification handler in ExecNotifyUI builds each localized message in a throwaway local `t` and passes it to `text.SetText` on the very next line. This happens in every branch: the hunter's shot, the sheriff elected or no one elected, the badge handed over or torn up, and the idiot revealed. The sibling ExecAnswerUI does the same thing with `b` and its `ms`/`m` parse. The single-use temporaries make the branches noisy and harder to scan. I want these handlers tidied so each message is set directly. The displayed text and the sheriff/badge state updates must stay exactly as they are.

Each branch of the notify handler in ExecNotifyUI follows the same pattern. It either formats a localized template such as "{0}号玩家被任命为警长" with `number`, and sometimes with `room.uidAndSeatNumDic[notify.uid]`, or it just localizes a fixed string such as "无人当选警长". It stores the result in a local `t` and immediately calls `text.SetText(t)`. The variable is never read again. Its only effect is that several sibling blocks each declare their own `t`, which adds clutter. That is the whole motivation: readability, not a bug.

I'll inline each expression into the `SetText` call. I considered pulling the repeated "appointed sheriff" format, which appears in both the election and the badge-transfer branch, into a helper. That would go beyond a pure cleanup, though, so I'll keep the change mechanical. Nothing else in these branches moves. The `exeImage.SetActive` calls, the `DataPool.Instance.CheriffUID` assignments, the `transform.Find("Image/Polic")` activation and the `atlas.ChangeSprite(..., "jinghui")` calls stay where they are. Evaluation order is unchanged because each local was assigned right before its single use. The dictionary lookup `room.uidAndSeatNumDic[notify.uid]` behaves the same way if the uid is missing.

ExecAnswerUI gets the same treatment. The `ms`/`m` pair collapses to `parts` and an inline `int.Parse(parts[1]) == 1`. The result message goes straight into `SetText`. The existing comment still holds: an `ender` with no ':' throws IndexOutOfRangeException, a non-numeric part throws FormatException, and only 1 means good. I'm not changing that parsing behaviour here. Hardening it would be a separate change.

For verification, a test should drive each notify type, namely the hunter shot, sheriff elected and not elected, badge transferred and torn, and idiot revealed. It should assert that the resulting `text` content, the title, and `CheriffUID` match what they were before. For the answer UI it should cover an `ender` ending in ":1" and one ending in some other integer, checking for "好人" versus "狼人" and the matching sprite.